When a narrate command carries a book id, the lines it produces are written to the shared previews folder. They should instead go into that book's own audio folder. That is where cleaning and the project file look for them. Today a book's narrated lines end up somewhere the book never finds them.

In MainForm's router, the narrate path clones each job and defaults "cmd" to "synth". It also defaults "out" to Store.Previews plus the sanitized job id. The book id the message arrives with plays no part in that default, so every line ends up in previews whether or not it belongs to a book. The fix belongs in the same place. When id is non-empty, the default should point at the "audio" folder under Store.BookDir(id), and previews should remain the fallback when there is no id. I'm keeping the ??= so that an explicit "out" on a job still wins. I'm not adding a separate path helper, because this is the one spot that builds it.

The test in WindowTests should send a real narration for a fresh book id and wait for n3.wav to appear in that book's audio folder. That needs a working fast voice, so the test class takes the Mirror fixture and calls VoiceEngine.Fast.ConfigureFast with its models. Synthesis is asynchronous, so the assertion polls with Until rather than checking once.